Converting an old-version declaration fails when HTKK runs on Linux under Mono. The file name is cut at the wrong spot, and the new-version template path uses a lowercase folder that does not exist there. Conversion should behave on Linux as it does on Windows.

Right now the conversion code looks for the last "\\" in pathDataFileOld to split off the file name. On Linux the path uses "/", so LastIndexOf returns -1 and strfilename becomes the whole path minus ".xml". That name then gets worse, because Sheets_Validities is built from strfilename. I'll search for Path.DirectorySeparatorChar, so Windows keeps its old behaviour. I still need to check that pathDataFileOld really carries native separators on Linux. If some callers build it with "\\", neither separator alone would be enough.

The new template path hard-codes "\\xml\\". The template folder is named "Xml", the casing GetInterfaceTemplateXml probably uses, and Linux paths are case-sensitive. I'll match that casing and add a comment explaining why. The backslashes stay, probably because they are mapped elsewhere (MONO_IOMAP or similar); that needs a look. A test should run 100_12 on a Linux layout and then open the converted file through menu 01.